When a session is closed, any check whose order type is still UNKNOWN should take on the session's active destination type, such as Takeout. Today it keeps UNKNOWN unless that destination type is negative or not a defined OrderType value. In that case it becomes DineIn. The result is checks with no real order type, which breaks downstream reporting.

When the session manager closes a session, it looks at each check whose OrderType is OrderType.UNKNOWN. If session.ActiveDestinationType is below zero or is not defined in OrderType, the check becomes DineIn. Every other case leaves the check at UNKNOWN, even though the session already knows its destination, for example Takeout. The debug log "changed from UNKNOWN to {1}" then reports UNKNOWN, and the comment above the branch describes this as if it were intended. The fix is an else branch that casts the valid ActiveDestinationType to OrderType and assigns it. DineIn stays as the fallback for invalid values, so the guard remains and the comment gets rewritten to match.

The regression test should build an empty manager with CreateEmptySessionManagerForTesting. It needs a session whose ActiveDestinationType is Takeout, holding a check with an UNKNOWN order type. Because the session store is private, the test puts the session into _sessionStore through reflection. It then calls CloseSession(id, true), asserts that the call returns true, and asserts that the check's OrderType is now Takeout. That is a valid, non-DineIn destination, which the old code left unset.